Resolving a delete expression currently yields the type of whatever is being deleted, or null when there is no operand. That is wrong: a delete expression has its own result, so it should resolve through the resolver like other nodes. It should also report a dedicated element type rather than the generic Delete kind.

Right now Resolve on this delete node returns null when the resolver is null. It also returns null when Expression is missing. Otherwise it returns Expression.Resolve(resolver), so the deleted operand's type leaks out as the type of the whole delete expression. The comment above it admits this node behaves unlike the others. The resolver has no dedicated overload for a delete expression, so I route it through resolver.ResolveElementType(this), the same path other kinds without a specific overload probably use. A null operand then stops mattering, since the node itself is resolved and not its operand. I keep the null-resolver guard.

I also switch ElementType from LanguageElementType.Delete to LanguageElementType.DeleteExpression. That value probably has to be added to the enum, and any code that switches on Delete for this node needs a look. Tests should check that resolving a delete expression goes through ResolveElementType and does not return the operand's type. They should also check that a null operand no longer yields null, that a null resolver still does, and that ElementType reports the new kind.